The generated controller behind the horizontal language bulk-action screen no longer builds cleanly alongside the rest of the regenerated controllers. It clashes with other generated code for the same class: the same element fields are declared more than once, and it imports a reference-data namespace it should not need. Its state drop-down also asks for a left-opening orientation, while the other generated selects now ask for a downward one. I want this file to compile together with its sibling generated files, and the state selector to open downward like the others.

Right now HorizontalLanguageManagementBulkActionControllerGenerated is declared as a plain abstract class. It declares four protected element fields of its own: _txtAllWords2SearchAdvanced, _txtName, _txtCode as MVCViewTextBox, and _selState as MVCViewSelect. In the state initializer it sets LoadMSDropdownScript to false and DropDownOrientation to MVCViewEnumDropDownOrientation.Left. Another generated file in the same namespace also declared those same four fields inside its ControllerRegion. That file's state select used the member spelled Down. Two definitions of one type only compile if both are partial and the members don't repeat, so the declaration model here is broken.

I'll make this declaration partial, matching GroupLanguageManagementControllerGenerated, and drop the four field declarations here. The companion file drops them too, so the fields have to live in exactly one remaining place. I still need to check which part of the class owns them now. The Initialize methods null-check and assign those fields, so if no part declares them the build fails. I'd rather not keep them in this file, because any regeneration of the sibling would reintroduce the duplication.

For orientation, I'll switch to MVCViewEnumDropDownOrientation.DOWN, the spelling the other regenerated controllers now use. The library enum is probably exposing DOWN rather than Left, Down or NA. I should confirm that against the library instead of assuming. This is a real behaviour change, since the state list will open downward instead of to the left. The comment above the assignment still says "oriented to the left", so it needs updating to match. I'll also remove the Fenlalio.ReferenceData.Mvc import, which nothing here appears to need. I'll add System.Collections.Generic at the top, consistent with the other generated headers.

A test should render the bulk-action view and check a few things. InitializeStateElement-style calls should produce a select whose orientation is DOWN and whose script flag is false. Its options should still come from Model.BaseStates, with an empty collection giving an empty drop-down and a null State leaving nothing selected. The main check is that the whole controllers project compiles, which shows the partial parts don't collide.